CopyApp has no visible presence while it runs. Users cannot open the settings, and they cannot quit cleanly without killing the process. They want a system tray icon with a menu to reach the settings and exit the app. Double-clicking the icon should also open the settings.

Right now the startup code registers a clipboard listener on `source.Handle`, calls `app.Run()`, and afterwards disposes `source`. There is a comment saying that because TrimMemory collects garbage, that dispose after Run is what keeps the listener alive. Nothing gives the user a way in. The new settings window exposes a static `SettingsWindow.Open(config, pill)` that brings an existing instance to the front. I only need an entry point for it.

A WinForms `NotifyIcon` is the simplest tray option that WPF doesn't provide. I'll give it a `ContextMenuStrip` with Settings and Exit, where Exit calls `app.Shutdown()`, and wire DoubleClick to Settings as well. The icon is a local, so it faces the same GC risk as the listener. Disposing it after `app.Run()` keeps it reachable and also removes the icon from the tray on exit instead of leaving a ghost. I'll widen the comment to cover both objects. A test should check that Exit ends `Run` and that the icon disappears. It should also check that repeated Settings clicks reuse one window.